The seasonal code still uses underscored and abbreviated enum names such as SeasonalAllergy.Cold_Flu, WxIndexType.Grass_Pollen and DayPart.N, along with beacon names that do not match the pages sending them. The seasonal page switcher also pulls in settings namespaces it never uses. Those enums are being renamed to plain PascalCase, so every seasonal control needs to follow. The code should build against the new names, and selection behaviour should stay exactly as it is.

In the seasonal container, the method that handles a selection parses the season into a SeasonalAllergy and sets IsBeauty, IsColdFlu and IsPollen from it. SetSeasonalPage then records CurrentTab as Cold_Flu when IsColdFlu is true and as Pollen otherwise, so Beauty counts as Pollen. It switches on the allergy to send a SeasonalPage message, and Beauty sends none. Once the enum member becomes ColdFlu, the three references to Cold_Flu stop compiling, so each one becomes ColdFlu. I am not changing any of this logic, including the Beauty-as-Pollen tab and the missing Beauty message, because the task is only the rename.

One thing I need to check is that Enum.Parse still matches. It takes season.ToString(), so the source enum of season probably has to be renamed in step, otherwise "Cold_Flu" will no longer parse. The using for Settings.ColdFluAlert is unused here and can go. The same rename has to reach the pollen and cold/flu view models: the WxIndexType pollen members, DayPart.Night, and the beacons. A test should select cold/flu and check that CurrentTab is ColdFlu and the ColdFlu page message is sent. It should also check that Beauty leaves CurrentTab at Pollen.